The code that starts a BackgroundWorker for a node first copies the worker into a throwaway local, eventTarget, and only then attaches the DoWork handler. The copy hides what is going on. The handler should be attached directly to the worker, with no change in behaviour, so the startup path reads plainly.

Right now the method copies backgroundWorker into a local, eventTarget. That local is used only to construct DoWorkEventSource, and DelayedSendClosure is then added to that event source. The alias does nothing: it points at the same worker, and no other code reads it. I am removing it and passing backgroundWorker straight into the DoWorkEventSource constructor. The other client files that do the same thing are getting the same cleanup at the same time. They drop their scoped block and their interface cast, so the pattern stays consistent across them.

Order is the one thing that must not change. The handler still has to be attached before RunWorkerAsync, and the comment says why. The proxy that channel.Invoke(nodeUri) creates on the caller's thread also stays, because I am not changing behaviour here. A test should check that DelayedSendClosure runs on the worker thread after RunWorkerAsync is called.